The conversion engine's public methods have names that say nothing about what they do, such as b113f33a4c53bdb8, cb, ca, bz and a4d712eb5525b564. The profile store has the same problem. Anyone reading the main form's job loop or the engine tests has to look up each call to learn that it hands in a profile, starts a pass, builds arguments or reads a line of ffmpeg output. Please give these methods clear, descriptive names and update every caller, including the tests, without changing any behaviour. The pass-chaining logic should be readable at a glance.

Today the engine tests drive ConversionEngine through calls whose names tell nothing. The doc comments say what each one does. b113f33a4c53bdb8 hands in the profile. aa94619307a25e3a gives the last pass, which is 1 until a profile is set. cd0c6e8e00f3320d shows that a pass starts. bz returns the path to ffmpeg.exe beside the program. ca builds ffmpeg's arguments for a pass. a4d712eb5525b564 reads one output line. cb returns the next pass, or 0 when the job is done or has failed. The test's loop, `pass = engine.cb(pass)` together with `engine.ca(pass)` and `engine.bz(...)`, is correct, but a reader has to decode it before trusting it.

The need is simple: the names carry no meaning. The form's own comments have to spell things out, for example "until Engine.cb returns 0". The profile store has the same issue with af, aj, al, b6b2e92b9af9d7a2 and e930fb039d06f557.

I am renaming in place rather than adding readable wrappers that forward to the old names. Wrappers would leave two names for every operation and keep the unclear ones alive. The new names follow the doc comments and the Get/Set style the codebase already uses (getName, GetMode, GetString): SetProfile, GetProfileName, GetLastPass, StartPass, GetExecutable, GetArguments, ReadOutputLine, GetNextPass, CleanUpAfterAbort and FinishJob on the engine. On the profile store they become RemoveProfile, AddProfile, SetEditState, GetEditState and SetChanged. The bodies stay untouched apart from the renamed calls inside them.

Because only names change, the edge cases the tests depend on must stay exactly as they are. GetLastPass still returns 1 while no profile has been handed in. GetNextPass still returns 0 when the job has failed or when pass is at or beyond the last pass. ReadOutputLine still returns early for pass 0 or a null line. The failure test relies on that early return: it feeds a line at pass 0, expects GetNextPass(1) to be 2 for the A-VBR profile, then feeds "Conversion failed!" at pass 1 and expects 0. Calls inside the engine also need to follow the rename, such as StartPass and ReadOutputLine calling GetLastPass and GetNextPass checking it. Otherwise the engine won't compile.

Beyond the engine, the form's QueueJob comment, StartCurrentJob, the output handler, OnJobCompleted, the abort path, FinishQueue and the profile edit and delete handlers all need the new names. I still need to search the whole project for any remaining callers of the old identifiers, for example wherever AddProfile and SetChanged are called from profile editing.

For the tests, I'll change only the calls and keep every assertion the same. The encode test should still collect one argument string per pass and end with "mpeg2video mp2" in clip.mpg. The progress test should still see "Starting Job...Please Wait" after StartPass(1), then "clip" with the frame and size fields filled in after the Duration and frame lines. The failure test keeps its 2-then-0 sequence. If these pass unchanged after a clean compile, the renames map one-to-one onto the old behaviour.